The ElectricCE module's plug-in file registers only the dialog plug-in that corrects a form's template list. The electric functions that the common electric dialog plug-in adds to forms are therefore missing from CE forms. The file should also register that common dialog plug-in, and the module test should check that both dialog plug-ins load from it.

Today the test reads the module's tbp file, takes the single DialogPlugIn definition with Single(), and asserts that it creates a FidModelCorrectionDialogPlugIn. That assertion encodes the gap. With only one dialog plug-in named, CE forms never get the functions that Electric.Common's CommonDialogPlugIn supplies. The document plug-in already derives from CommonDocumentPlugIn, so the dialog side is probably just an entry that is missing from the plug-in file. I still need to look at how NA registers its dialog plug-in and mirror that entry.

Once a second entry exists, Single() will throw. So I will instantiate every dialog definition, assert that there are exactly 2, and assert that one of each type is present. I use Contains rather than an index because the order of definitions in the tbp file is not something the test should depend on. Counting exactly 2 also catches a duplicate entry or one left over by accident. The document plug-in and fly-in checks stay as they are.